On Mono, the order list (SkListaForm) never refreshes itself when the program is left alone. It is supposed to reload the orders after a stretch with no user activity, but it never does, so new orders stay invisible until someone acts. The list should refresh once the user has truly been idle for the set interval, regardless of timer or other background messages.

Right now OnIdle, hooked to Application.Idle, stops and restarts idleTimer every time it fires, so the timer only elapses after a quiet stretch. On .NET that works because Idle comes only when the queue empties after real activity. Mono raises Idle after every message, including timer ticks, and the restart itself produces another Idle. So idleTimer is restarted endlessly and its Tick never arrives. Trying to tell Mono's spurious Idle events apart inside OnIdle isn't possible from the sender or args. The only dependable signal is whether real user input came through. So I'll make the form an IMessageFilter that sets an input flag for keyboard messages (0x100–0x109) and mouse messages (0x200–0x20E). PreFilterMessage always returns false, so nothing is swallowed. OnIdle then restarts the timer only when the flag is set, and clears it.

The flag starts true so the first Idle still arms the timer. The filter has to be registered where the Idle handler is, and removed alongside it. The code removes before adding, as it already does for Idle, so repeated activation doesn't stack filters. It is also removed on close. The test should open a modal loop with no input for longer than the interval, and confirm a newly inserted order appears in skDT.